Projects cannot be imported from a file the way customers and jobs can. The project import list has nothing that reads the import file into rows. It is needed that each file row with a code becomes a project, either new or matched to a stored one. A parent given by its project code should be resolved, and bad values should be reported against the row. The hierarchy checks also have to see the whole picture: stored projects, the parents and active flags being imported, and new projects being added under a parent. Without that, parent and child validation is wrong.

The customer and job import lists each build their rows in a DataPortal_Fetch. They read the column mapped to Code, skip blank codes, drop unknown codes when UpdateOnly is set, and run every selected mapping through ImportBase.MapValue and mapping.SetValue, collecting failures in InvalidValues. The project list has no such fetch, so there is no path from an import file to a list of ProjectImport rows. The project rules are different from the others because they walk parent chains, and a check like AllChildrenInactive looks across siblings. They depend on _ProjectTree, which existing rows already feed their imported parent and state into through UpdateParentProject and UpdateIsActive. The tree needs a full starting picture for those walks to mean anything.

I will follow the shape of the customer fetch and add a first step. I query ProjectId, ParentProjectId, IsActive and Code from [gl].[Project] directly and fill _ProjectTree before any row is read. I read the table directly because the rules need parent and active state for every stored project. ProjectLookupInfoList is probably meant for code-to-id mapping, so I still use it only to resolve ParentCode. A stored project with no parent reads as 0, which ends a chain walk.

I considered the Parallel.ForEach and AddAsync approach the job list uses, and I am not taking it. Setting ParentCode or Active on an existing row goes through UpdateParentProject and UpdateIsActive, which change the shared tree. Running rows in parallel would probably race on it, and file order would also become unpredictable. A plain For Each with Add keeps it simple. After all rows are read, I add new rows (Id <= 0) to the tree with their imported parent, active state and code. That way a parent's AllChildrenInactive also counts the children being created under it. The new entries are built from the finished objects, so they carry the final mapped values.

There are several edge cases. A blank code skips the row. With UpdateOnly, a code that matches no stored project is dropped. For ParentCode, the mapped value replaces the code with an id. A blank result continues to the next mapping, so the parent stays as it was, and MapValue records unknown codes itself. Any exception from one mapping is added to that row's InvalidValues under the property name, and the remaining mappings and rows still run. New rows may share the same non-positive id in the tree. I need to check how the chain-walking rules treat that before relying on it. The query also needs the connection opened by the company manager.

Tests should cover these points. Rows with blank codes are ignored. UpdateOnly drops unknown codes and keeps known ones. A valid parent code sets the parent's id, and an unknown parent code records an invalid value without changing the parent. A mapping that throws leaves an entry in InvalidValues while other columns are still applied. After the fetch, _ProjectTree contains every stored project plus one entry per new row, so AllChildrenInactive on a stored parent reflects both stored and newly imported children.